The AI chat panel has no test for one user flow: a question is asked, the panel is closed before the streamed answer finishes, and it is then reopened. The reopened answer must still show its cited element as a link to that version's journal, with the numbered source tag beneath. I want this covered so that a later change cannot quietly break it.

The existing test in AiChatComponentTests only checks the request body sent to /api/openai/chat. Nothing covers what the user sees when the streamed NDJSON reply (a citations line, a part line, then a finished line) completes while the panel is closed. That is the fragile path. The component probably rebuilds its message list from persisted state when it opens, and a citation carried only in memory could be lost on the way. No production code is changing here. I only want the behaviour pinned, so the work is a single new test that uses the same NavigatorContext answer stubbing as the existing one.

The test opens the panel with the button.rounded-full toggle, types the question and presses Enter, then closes the panel at once. It waits until no textarea is left, which confirms the panel is really closed. It then waits, with a ten-second limit because the stream is asynchronous, for a localStorage.setItem call, which marks the finished answer as stored. After that it reopens the panel. The assertions are that the [doc1] marker has become an anchor whose href ends in /journal/{VersionId} and whose text is the element description without the marker, and that the .sy-tag element reads "1. Order to Cash". Matching on the href suffix keeps the check independent of the base path.